When a player fails a level and replays it from the failed panel, any enemies still standing from the failed attempt stay in the scene, and the fresh wave spawns next to them. Replaying should start with only the new level's enemies, the same as the regular restart does.

Today restart1 resets the time scale, hides levelfailed and moves mainplayer back to its start position. It never touches objects tagged "Enemy", so survivors from the failed run pile up with the new set. Its own doc comment says so. The regular restart path clears enemies first, and the updated comment treats it as the model. The simplest consistent fix is to do the same here: find every object tagged "Enemy" and destroy it at the very start of restart1, before anything respawns.

Destroy is deferred to the end of the frame. The old objects may therefore still exist for a moment. That is probably acceptable, but it is worth a look if later spawning code counts enemies in the same frame. The test should spawn an extra Terrorist_1 before clicking restart1 and then check that the count equals the normal wave size. The mission test expects 5, with no leftovers.